The business-transaction classes in the Tendering BusinessTransactions namespace carry many using directives for namespaces they no longer reference. This clutters the files, hides their real dependencies, and produces unused-import noise. Remove the stale imports without changing any behaviour.

In this file, the using block imports AlneDex.BLTemplate.Entities.Community.Types and AlneDex.Services.Community.Contracts.Origination. Nothing in the class body appears to need either of them any more. The other imports, such as Caching, Companies, SupportData, the ProcedureProfile namespaces and the Fenlalio collections, still look to be in use. My plan is to drop only those two directives here and apply the same cleanup to the sibling transaction files in the namespace, so the whole folder is consistent. I am not reorganising or sorting the blocks, because that would make the change noisier for no real gain.

The risk is that a type, extension method or attribute resolves only through a removed namespace. Extension methods are the easy case to miss, since they do not show up as a named type. For that reason I will rely on the compiler to confirm each removal rather than just scanning the code. The inside-namespace placement of the using directives in this file stays as it is. A test cannot meaningfully pin down this kind of change. A clean build, plus the existing tendering transaction tests still passing, is the check I need.